The level select offers 80 levels, but the full campaign only has maps for levels 1, 2, 11 and 12. Level 3 and level 13 load as empty caves, and level 12's exit jumps ahead to 21. Every level from 1 to 80 should be a playable cave. Each needs its own title, the player, a miner to rescue and a single exit that leads on to the next level. After level 80 the campaign should end, so picking any level from the select screen drops the player into a real cave.

Today `MapsHoldWhatTheirJobsNeed` loops over only levels 1, 2, 11 and 12. For each one it asserts a non-empty `CaveTitle`, a player miner (`iParam1` 0, `iParam4` -1), a miner with `iParam2` 10 to rescue, and exactly one `Trigger_ExitLevel`. It then asserts that Map011's exit has `iParam3` -1, that Map012's exit points to 21, and that Map003 and Map013 have `CaveSizeX` 0. The test encodes the gaps. The campaign is a few disconnected chains, and 21 is probably where the trial cut-off sits.

I'll write the missing map files for 3–10 and 13–80 and retarget Map012's exit to -1. That value probably means "continue to the next level", as Map011 already does. Spot-checking a few new maps isn't enough, because a single broken or copy-pasted map would slip through. So the test loops over all 80 levels. It uses `Single` on the exit trigger, which enforces exactly one exit and reads its `iParam3` in the same step. It collects titles in a `List<string>` and asserts each is new, which needs the `System.Collections.Generic` import. Map081 must stay empty (`CaveSizeX` 0) to mark the end. The checks on Map997 having no exit and on the 985–995 range stay as they are.

Other tests need to move with this. The trial test should still expect level 21 to divert to 997. In the full game, exiting to 81 should stay 81 and then raise the no-more-levels event on load. A level-select test should pick world 1, level 3 from the world view and confirm the game lands in `GameState_Level` on level 3, titled "Cave 1-3".